The scene-building code repeats the same small helpers in several partial builder files. Screen canvases, hidden windows, localized texts and buttons, close buttons, input fields and loading covers are each written out privately, and the battle builder hand-rolls its own canvas. Making a root object also needs an awkward `(Transform)null` cast because two overloads accept null. Upcoming screens need more of the same: open buttons, placeholder sprites with a pivot that is not centred, and blank audio clips whose names the printers can show. I want one shared set of builders so every screen is assembled the same way.

Today `Build` has two `Obj` overloads, one taking a `Transform` parent and one taking a `GameObject` parent, and the second just forwards to the first. Passing a bare null to either is ambiguous, so every root object in the builders is written as `Build.Obj("...", (Transform)null, false)`. I'll fold the body into the `GameObject` overload and drop the `Transform` one. Then null resolves to a root without a cast, and `parent.transform` is taken only when the parent is non-null. Any caller that still passes a real `Transform` will stop compiling and must pass its `gameObject` instead. I still need to search for those calls.

The helpers `LocText`, `LocButton`, `ScreenCanvas`, `Window` and `CloseOn` are static methods on the partial builder class in the editor file. The online builder calls them unqualified, along with an `InputField` helper. The battle builder has its own `BattleCanvas` and also sets up its world canvas by hand with the same 640 x 960 size and 0.01 scale. None of this is editor-specific, so it belongs in `Build` next to `UI`, `Text`, `Button` and `Slider`. Keeping the helpers on the partial class would work, but it hides them from anything that isn't part of it. Moving them makes every call site say `Build.` explicitly, which is the more readable form anyway.

While I'm at it I'll add the pieces the next screens need. An open-button helper mirrors `CloseOn`: it adds an `OpenButton`, sets `OpenObject`, and wires its `onButton` into the click. A loading-cover helper builds an inactive object with a hidden "Black" image child and a `LoadingManager`. That manager gets the single locked `CanvasGroup` in its `canvas` array, with `black` pointing at that child. `BlankSprite` gains an optional pivot in pixels. I'll use -1 as the default meaning "centre" rather than 0, because 0 is a legitimate edge pivot. The pixel values are divided by w and h because `Sprite.Create` wants a normalised pivot. A clip helper makes a one-sample, mono, 44100 Hz non-streamed `AudioClip` and sets its name. The music and sound printers only need a name to show, so real audio data isn't needed.

The generic `Add<T>` wrapper adds nothing over `AddComponent<T>`, so I'll remove it. Any uses need converting, which is another thing to search for. The editor also keeps a set of window fields and an `EditorCanvas` field that the rest of the code probably doesn't read. Likewise, the battle builder exposes `BattleAI`, `BattleMain`, `BattleWorldCanvas`, `BattleUI`, `BattleSendPerText`, `BattleStartBanner`, `RetireWindow` and `Tutorial` as public fields. Whichever of these nothing else references can become locals. I need to confirm that for each before removing it.

Behaviour must not shift in the move. `Window` stays inactive at 560 x 400 with an `Image`. `ScreenCanvas` keeps the `Canvas`, the 640 x 960 size and the 0.01 scale. `LocButton` still finds the "Text" child to attach `LocalizeText`. `CloseOn` still adds the `CloseButton` and its listener. The battle world canvas, now built by `ScreenCanvas`, must come out identical to the hand-written one.

Tests should pin down the following. `Obj` with a null parent gives a root and honours the active flag, and with a parent it is parented keeping its local position rather than its world position. `ScreenCanvas` gives the right size and scale. `Window` starts inactive at 560 x 400. `BlankSprite` reports a pivot of (w/2, h/2) pixels by default and exactly (px, py) when given. The clip helper returns a clip with the requested name. The loading helper starts inactive, with the black child hidden and the locked group wired into the manager. Clicking a button set up through the open or close helper toggles its window.